SessionUtility carries ten empty logging hooks (LogNotify, LogNotifyAll, LogLockState and others) whose messages were lost. They do nothing, yet their names suggest real logging, which misleads readers and clutters the class. The spread-out call sites should point at one shared placeholder instead, with no change in gameplay.

Right now every one of these SessionUtility methods has an empty body, and the comment above them says so. In this file, LogNormalStatus runs only when GameMain.CurrentScreen is the ServerScreen, right after the timer is reset and started. LogNotify runs after ClearEntities, once the main menu page is shown and activated. Other places call the rest: Character, BossEnemy, ShotController, StageController, WanderingActor, GameClient and other GameplayScreen parts. The names look meaningful, but calling them has no effect at all.

I could just delete the calls. I would rather keep each call site, because those spots mark places where a hook belongs. The GameClient.SendLeaveBoard doc comment also says the packet is flushed before the hook runs. So I will send every call to one no-op, GameHelper.ReservedHookA, and check that it exists and stays empty. Then I can drop all ten SessionUtility stubs and fix that doc comment. The calls stay in the same places and under the same conditions, such as the ServerScreen checks, so order and behavior do not change. A build should confirm that nothing still refers to the removed methods. Gameplay and leaving the board should work as before.